The Node2 constructors assign their id, coordinates and flag through helper singletons whose names, such as StateHolder70 and InstanceHolder0413, say nothing about what they set. This makes the constructors hard to read and review. The helpers should have names that describe what each one assigns, with behaviour left unchanged.

Both Node2 constructors hand each argument to a separate singleton's Apply method. The full constructor goes through StateHolder70 for the id, SingletonHolder09312 for x, InstanceHolder0413 for y, MortarMarker for z and InstanceHolder0213 for the flag. The coordinate-only constructor uses the same three for x, y and z. Nothing in those names tells a reader which field gets which value. I am renaming the holders to Node2IdSetter, MeshNodeXSetter, Node2YSetter and Node2FlagSetter, and the matching call sites here change with them. MortarMarker stays as it is. Rewriting the constructors to assign fields directly is out of scope, because the holders are probably shared with other callers and the aim is only to make them readable.

This is the same renaming pass I am doing across other models, such as KeyValuePairModel and the bulge setter. The renamed holder types and any other references to them need updating in the same change, or the build breaks. Nothing changes at runtime, so the argument order and the pairing of each value with its setter must stay exactly the same. A test should build nodes with both constructors and check that id, x, y, z and flag come back as they were passed in.